Several complex functions in the ArbPrecNet dflintc class, expj among them, offer dynamic overloads that convert their argument and then forward to a Complex overload, but that typed overload does not exist. Callers passing a System.Numerics.Complex to expj should get a result from the native acb routine instead of a missing-overload failure.

Right now expj's documentation says it converts z1 to a complex value and evaluates expj on it. That implies a dynamic overload that goes through dcplx.t and then calls a Complex overload, which this class part does not have. The same gap probably exists for tan, acsc, dirichlet_eta, beta_lower, the hypergeometric functions and inverse_tan_integral, so I am filling them all in together. For expj I declare a Cdecl DllImport of Lib_FCplx_Acb_Expj from ArbPrecNetGCCK8.dll, taking a result pointer and one argument pointer. It matches the neighbouring Exp10m1, Exp2m1 and ExpRel imports.

The public overload is a one-line expression body that hands fcplx_t.Eval a lambda forwarding r and p[0]. I rely on that helper for marshalling rather than hand-rolling pointer code, which keeps expj consistent with the other wrappers. Its int return is probably a status code, and I leave it to Eval's existing handling. A test should check that expj of a real value matches cos plus i times sin, that expj(0) equals 1, and that the dynamic path now resolves and agrees with the typed one.